Some in-game tests need the player to own an office. One is the check that talking to a jobless citizen offers NewLife's hiring option and shows him as an applicant. There is no shared way to set that up and take it down again. Each test has to buy and sell the office by hand, and if a test fails partway it can leave the game with an office still owned.

Play already holds the helpers that drive the running game: CloseAll, Call, Answer, GoTo, and the one that looks at furniture. None of them sets up office ownership. The new StaffTests case needs an office so that talking to Leon Hale offers the "hire-talk" option. OfficeTests now reaches the corkboard through the real interaction instead of calling ShowUpgrades by reflection, so it also leans on a real office existing.

I'll add a wrapper that takes the test body as an argument rather than a separate setup and teardown pair. That way the cleanup sits in a finally block and runs even when an assert throws. Setup is: close any menus, give the player 10000 money, call BuyOffice at Halden & Co, let a few frames pass, and close again. Teardown has to clear any dialog the body left open with SetDialog(false, null), then call SellOffice and answer its confirmation. Answer(1) is probably the confirming choice, and I should check that. The test to pin down is that the hiring popup is titled "Leon Hale".